The code builds single characters by passing one-character strings through Convert.ToChar, as in Convert.ToChar("\\") or Convert.ToChar("."). This is roundabout, does work at runtime for what is really a constant, and reads oddly beside nearby code that already uses char literals such as '\\'. The goal is plain, consistent character literals, with behaviour unchanged.

In the ticket template substitution, {CUSTOMER:DOMAIN} is filled by splitting DomainUsername with System.Convert.ToChar("\\") and taking element [0]. Two lines further down, {CUSTOMER:USERNAME} already uses IndexOf('\\'). Both refer to the same backslash, yet one is a literal and the other goes through a runtime conversion. The ActiveDirectory enable and lock checks split the same way, and the attachment list trims extensions with Convert.ToChar("."). Using '\\' and '.' gives the same char values, so Split and TrimStart produce the same results. The only difference is that there is no conversion call, and the code is consistent and easier to read.

I am keeping the behaviour exactly as it is, including the existing indexing. For example, Split('\\')[1] in the ActiveDirectory checks still expects a backslash in DomainUsername. Any hardening there is separate work. A quick test should check that "DOMAIN\\user" still gives "DOMAIN" for {CUSTOMER:DOMAIN} and "user" for the username, and that "Report.DOCX" still maps to "docx".